The image and PostScript XObject wrappers currently live under misleading names: image XObjects are typed as `DirectObject` and PostScript XObjects as `Annotation`, both deriving from `DomNode`. Rename them so the types reflect what PDF XObjects they actually represent, keeping behaviour unchanged.

Today the `Subtype` dispatch in `DomNode.CreateFromPOS` returns a `Pdf.DirectObjects.DirectObject` for `/Image` and a `Pdf.Annotations.Annotation` for `/PS`. These names suggest a generic direct object and a page annotation, which is confusing next to `FormXObject`. I'm moving the family into `Pdf.XObjects` as `XObject`, `ImageXObject` and `PostScriptXObject`, with `FormXObject` deriving from `XObject`. I'm renaming in place rather than adding aliases so there is one set of names. The caching rules stay the same: one instance per stream via the annotation slot, and one wrapper per object via the tag.

In this file, `ObjectWrapper.Wrap`, its constructor and `GetDirectObject` move from `DirectObject` to `ImageXObject`. Callers must follow: `PdfObjectBase.Create`, the image encoder, the rendering path that calls `AsTextNode()`, `DictionaryWrapper`, and the `using Dom.Nodes` imports. The odd accessor names `AsTextNode` and `AsTableNode` keep their names and only get the new return types. The subtype test should assert that `/Image` resolves to `ImageXObject`.